In the all-in-one graph view, switching to the print preview leaves the preview without a usable scroll bar, so a long preview cannot be scrolled. After the graph is rebuilt, the analog and binary chart areas can also keep showing stale content. The preview should scroll when its content overflows, and a rebuilt graph should appear in the view straight away.

In the branch that builds the print preview, the code only reads `PrintDialogScrollBarVisibility` into an unused local (`visiblePrintDialgoBar`), which has no effect. Whatever visibility was set before stays, so the preview panel may never show a scroll bar. I'll set it to `ScrollBarVisibility.Auto` there, so the bar appears only when the content overflows. The `PrintPreviewViewModel` is also created as a local, which leaves the view model reaching it only through `printDialogPanel.DataContext` once the method returns. I'll assign it to a `ppvm` field instead, so later code can probably reach it, for example when leaving the preview. I need to confirm that the field is declared. I also need to check whether leaving the preview restores the scroll bar setting.

Further down, `analogViewModel` and `binarViewModel` are assigned through their backing fields. That bypasses the setters, so no change notification is raised and the bindings keep the old item view models. Assigning through `AnalogViewModel` and `BinarViewModel` fixes this, provided those setters raise PropertyChanged, which I still have to check. A test should check two things: after entering print mode, `PrintDialogScrollBarVisibility` is `Auto`, and a rebuild raises PropertyChanged for both view model properties.